Two tests in WEBBL.Tests seed data into a schema the tests database no longer matches. HoldReleaseSegmentsAreTheUsersCollateralSegments puts a group code straight onto tbl_PGProducts rows. PNBAndUCOAnswerARedirect inserts into tbl_UserBanks. The fixtures now keep products, group-to-segment mappings and user bank accounts in separate tables. Both tests need to seed data the way the current schema stores it, so they run again and check real behaviour.

The hold-release segments test currently seeds tbl_PGProducts with sGroupCode, nOMMktSegId and sProductName for group DAGC across segments 1, 16 and 64. It then calls GetDPSegmentsForHoldRelease with DAGC in the parameter string. The schema now holds products by nProductId with a name and segment. The link from a group to its segments is in tbl_PGGroupSegments. So I seed three products and three group-segment rows, one for each of segments 1, 16 and 64. I use distinct product ids 9701, 9716 and 9764 and "DA"-prefixed names so they don't collide with other fixture rows. REPLACE INTO keeps reruns idempotent.

The PNB/UCO redirect test inserts the UCO account into tbl_UserBanks with a bank name. The account now belongs in tbl_UserBankAccounts, which takes user, group, bank id and account number and no name. I move the seed row there, keeping DAT1, GDA, UCOHOLDSYNC and DA0190001 so HoldingView still finds the account. Both tests' assertions stay as they are. They should still pin that only DAGC's collateral segments come back, and that PNB and UCO answer with a redirect. I should confirm the column lists match the real table definitions, in particular that nProductId is the key of tbl_PGProducts. A mismatch there would make REPLACE duplicate rows instead of overwriting them.